Three UI builders, GetShowItem, GetButton and GetToggle, are hard to read and maintain. Their local variable names look copied from one builder to the next. The button's background image and the show item's image are both called toggleBGImg. Other names carry unclear suffixes such as _std and _state. Two alignment lines also end in a bare "// 514" comment that explains nothing. I want each local named after what it actually is and matched to the key it is registered under. Nothing a caller can observe, including the created objects and the registered keys, should change.

Each builder creates a GameObject, adds a RectTransform and a Refers, and registers components under string keys: "self", "textRect", "textLabel", plus "itemImg", "btnImg" or "toggleImg". The keys are clear. The locals holding those components are not. In GetShowItem the Image registered as "itemImg" is held in toggleBGImg. In GetButton the Image registered as "btnImg" is also toggleBGImg, and it becomes the AButton's targetGraphic. The text transform is rectTransform_text, the wrapper transform is rectTransform_std, the label is textMeshProUGUI_state, the button is aButton_state and the toggle is toggle_std.

The names most likely carried over when the button and show item were built from the toggle builder, and the suffixes were never cleaned up. Anyone reading GetButton now has to check that toggleBGImg really is the button's image before trusting the targetGraphic assignment. That kind of friction hides real mistakes. The "// 514" comments after TextAlignmentOptions.Center add nothing that the enum name does not already say.

I will rename only the locals, so the Refers keys stay exactly as they are. Code elsewhere reads these objects back through CGet with those strings, probably GetNormalButton among others, so renaming keys would ripple outward and risk breaking lookups at runtime. The local names will follow the keys: selfRect for "self", textRect for "textRect", itemImg and btnImg for the two images, label for the TextMeshProUGUI, and aButton and toggle for the controls. In GetToggle I will keep toggleBGImg, because there it really is the toggle's background, registered as "toggleImg". I will also drop the two "// 514" comments. The other comments about parenting, worldPositionStays and AddImg key naming still describe the code accurately, so they stay.

The edge cases are naming collisions and statement order. GetShowItem and GetToggle both take a parameter called name and assign it to the label's text, so the new local must not be called name; label avoids that. In GetToggle, toggle must not shadow anything used later in the method, and the only later references are to refers, the method's locals, the name parameter and static helpers. Every statement has to keep its position. That matters in GetShowItem, where SetParent is called without worldPositionStays = false before re-anchoring. It also matters in GetButton, where pivot is set in the same tuple assignment as the anchors, while the other two builders call Extentions.SetPivot. Those differences stay as they are.

No other file needs to change, because all the renamed identifiers are locals inside these three methods. Signatures, return values and keys are untouched. I still need to confirm that nothing in the file relied on reflection over local names, though that would be unusual for locals.

A test should build each of the three objects and check what callers depend on. Every key ("self", "textRect", "textLabel", "itemImg", "btnImg", "toggleImg", "button", "toggle", "highLightedImg", "highLightImg") should resolve to a component on the expected object. For the button, the AButton's targetGraphic should be the same Image as "btnImg", with transition set to SpriteSwap. For the toggle, toggle.highLight should equal the "highLightImg" entry. In all three, the text's parent, anchors, pivot, alignment and text should match what they were before.